The menu screens disagree on how they ask whether the player is on a non-default input device. The equipment, status, skills and diary menus each compare `InputController.current.myInput` against a differently named enum member, so they are out of step with one another. The equipment menu also lists the wrong items: the list behind `availableGear1` picks up cape/head accessories where it should list belts, and one weapon list picks up axes where it should list spears. Menu navigation should behave the same on every screen, and each equipment slot should offer only items that fit it.

Every menu state uses the same navigation rule. A move happens when `characterMovement` points that way, or when the player is on a non-default input and presses the matching face button: `item_C` for up, `item_A` for down, `item_D` for left, `item_B` for right. The rule is the same everywhere, but the value that means "default input" is not. This file uses `InputController.InputType.KeyboardMouse`. The status menu uses `InputController.MyInputController.Player1`, the skills menu uses `InputController.MyInput.Default`, and the diary uses `InputController.InputType.None`. These cannot all name the same member of whatever type `myInput` has, so some of these screens probably don't build or don't mean what they say.

I'll compare `myInput` against the literal `0` in every one of these conditions. C# converts a literal zero to any enum type, so this holds whether `myInput` is an enum or an int, and in an enum the first member is zero by default. Picking one of the four named members instead means working out which one really exists and really sits first, and I'd still have to rename it in three other files. Zero states the rule directly: the default device is the zeroth one. One edge case still needs checking in the InputController definition: zero must really be the keyboard/default device and not a gamepad. If it isn't, the face-button shortcuts would switch on for the wrong device.

The other two edits concern item filtering in the equipment menu. The loop that fills `availableGear1` keeps `AccesoryData` whose type is `CapeHead`, but that slot should offer belts, so the filter becomes `AccesoryType.Belt`. In the same way, the loop that fills `availableWeapons` keeps `WeaponType.Axe` where that branch should offer spears. I'm not changing the surrounding null check on `slots[i].data` or the `GetType()` test. I should also look at the neighbouring branches for the other gear and weapon slots, to make sure capes and axes are still collected by the branch that should own them and don't just vanish from the menu.

A test should check that when `myInput` is zero, pressing `item_A`/`item_C` alone does not move the selection, and that it does move when `myInput` is nonzero. It should check this the same way on the equipment, status, skills and diary screens. For filtering, fill an inventory with a belt, a cape, a spear and an axe. Then confirm that `availableGear1` holds only the belt and that the weapon list for that branch holds only the spear.